In the window constructor, the local variable holding the "Sections" navigation view is named `sectio`, which looks like a typo and reads poorly. Rename it to a clear, complete word so the setup code is easier to read, with no change in behaviour.

The constructor looks up the FANavigationView named "Sections" with FindControl and stores it in a local called `sectio`. It then subscribes OnNavViewItemSelectionChanged to SelectionChanged. After that it selects the first menu item with ElementAt(0). The truncated name reads like a slip and makes the three lines harder to scan. The obvious fix is to name the local `sections`, to match the control name already used in the lookup string. The type stays the same, as does the string passed to FindControl.

This is a pure local rename. I keep the order intact: subscribing before assigning SelectedItem matters, because the comment says the first page is built by that handler. I also keep the existing note that ElementAt throws when there are no menu items. The variable is local, so nothing else should need to change. A test could at most confirm that the first menu item is selected and its page appears after construction, just as it does now.